A course's menu has no way to reach the content plans (planificação de conteúdos) of its subjects. Regular courses need this entry so staff can open and edit the plan, with its ordered contents, sub-contents and lessons, for the course they are working in.

MenuCursos builds its entries through a series of Regista calls. Each call pairs a screen type and a menu name with a predicate on the course, plus a lambda that populates the screen. Some entries apply to every course (Function(c) True). The criteria screens split on c.IsRegular and CursoPorUC. The planning screen, MenuPlanificacao, goes with the other plan-related screens, and I only want it for regular courses. The professional offers already branch to their own per-module and per-competence screens, so I gate it on c.IsRegular. It needs only the course's id to load its subjects, so it is populated with ecra.PopulateForm(c.CursoId), and no helper object like the Caracterizacao one is needed.

I place it right after the instruments-of-evaluation entry, which probably sets where it appears among the menu items. The screen itself, its MENU_NAME and the service behind it (PlanificacaoConteudosService) come with it. A test should pin that the entry appears for a regular course, does not appear for a professional one, and opens the screen with the chosen course's id.